The alias `system` is used for two unrelated classes. In one file it stands for the configuration settings class, and in another it stands for `PublicModel`. It is also easy to mistake for the `System` namespace. The code should call these classes by their real names, and the variable name `sClassStr` should say that it holds a connection string. Behaviour must not change.

In the application start handler, the `system` alias points to `System.Configuration.ConfigurationSettings`. The handler reads "ConnectionStr" and "userName" from AppSettings and passes both to `new IAIR.Utility.Load(userName, sClassStr)`. In the tree-handling file, `system` instead points to `IAIR.Utility.PublicModel`, and the code calls `system.FindKnowNode`. Anyone reading either file has to check which class the alias means. I'll drop both aliases. Here I'll import `System.Configuration` and write `ConfigurationSettings.AppSettings.Get` directly. I'll also rename `sClassStr` to `connectionStr` and keep the argument order to `Load` the same.

In the other file, the `using IAIR.Utility` directive is already there, so `PublicModel.FindKnowNode` should resolve without any new import. I still need to confirm that no other namespace in that file defines a `PublicModel`. Other files may use the same alias, so I should search for it. This is a pure refactor. A test only needs to show that the build succeeds, that `Load` still receives the same user name and connection string, and that tree node lookups still find the same nodes.